The employee archive document service no longer builds reliably. Other modules now have their own folder-configuration classes under the same short name, so its unqualified reads of the branch folder, the temp archive folders and the employee archive folder are ambiguous or could bind to the wrong module. Every folder this service reads, saves or uploads to must still come from the Archive configuration: the branch folder, the temp folder of the acting user, and the employee's archive folder. Which paths are built and how should not change at all.

This service builds all its file paths from `ApplicationContext.AppConfiguration`, written by its short name. The list read and the private `ReadFile` take `BranchFolder` with a `?? ""` fallback. The single save takes `BranchFolder` and builds two paths. The temp path is `BranchFolder`, then `TempArchiveFolder`, then the acting user's code formatted with `employeeCodeFormat`. The target is `ArchiveEmployee` plus the employee's code. The bulk save takes its temp path from `TempArcUploadEmpFils` and not from the branch folder. It then creates the employee folder under `BranchFolder`. Before now there was probably only one namespace ending in `ApplicationContext` that contained an `AppConfiguration`, so the short name always landed on the Archive one.

That no longer holds. Recruitment and AdditionalHR each now have their own `ApplicationContext` namespace with an `AppConfiguration` class. Their members overlap with the Archive one, such as `BranchFolder` and `TempArchiveFolder`, but they are computed from their own static state. Which class the short name reaches depends on the usings at the top of the file and on the enclosing namespaces. Once more than one candidate is visible, the compiler either reports an ambiguity or picks one. Silently picking the wrong one would be worse than an error, because files would be read from and moved into another module's folders.

I can think of three fixes. I could drop or reorder usings, but that is fragile and breaks again the next time a module adds a using. I could add a using alias for the Archive configuration. Or I could write the full name `DAL.Archive.ApplicationContext.AppConfiguration` at each use. The project document service is being edited the same way, with full names in its folder helpers, so I will write the full name here too. It keeps the two Archive services consistent and makes each path plainly Archive's. It is wordier, but there are only a handful of uses.

Nothing about behaviour should move. The `?? ""` fallbacks stay only where they are now, in the list read and in `ReadFile`. The bulk save keeps its temp path outside the branch folder, and the comments already describe that. The folder creation and the file moves keep their order. Beyond this file, other BLL.Archive services probably use the short name as well. The project document service is already covered, but the rest of the project still needs a search for bare `ApplicationContext.AppConfiguration`. Any file that pulls in several DAL namespaces at once also needs checking.

The first check is simply that the solution compiles with the Recruitment and AdditionalHR configuration classes present. Beyond that, a test should fix the path shape. For example, with the Archive configuration's static state set, a single save by `actionBy` 7 should read from a temp folder ending in "0000007" under the Archive branch's `TempArchiveFolder`. It should write into `ArchiveEmployee` plus the employee's formatted code. A bulk-save test should confirm that its temp path starts from `TempArcUploadEmpFils`.